Two path checks in storage handling are too loose. First, when recovering a moved storage root, rows for files under a sibling folder whose name only begins with the old root's name (say "Media-2" next to "Media") get rewritten to the new root. They are then flagged missing, and their queued download targets are redirected, even though those files never moved. A '%' or '_' in the root name can widen the match further. Second, picking a drive root as a new save location is not rejected, although the current location sits inside it. Both should be fixed and covered by tests.

Recovery finds affected rows with LIKE @previous_prefix || '%', and @previous_prefix is bound to the raw previousPath. This happens in three queries: the media_files scan, the download_queue target update, and the extension_folder_records update. A raw prefix with no trailing separator also matches "OldRoot-2\alice\other.jpg". LIKE also treats '%' and '_' in a folder name as wildcards. So a sibling folder's media can be read as belonging to the old root. It is then marked missing, or relinked through REPLACE into a path under the new root that does not exist.

I plan one private helper that turns previousPath into a proper LIKE prefix. It trims any trailing separator, appends exactly one Path.DirectorySeparatorChar, and escapes backslash, '%' and '_'. All three queries get ESCAPE '\' and use this helper. The backslash has to be escaped first, because it is the ESCAPE character. Escaping it after the others would corrupt the escapes just added. Using one helper instead of patching each query keeps the three matches consistent. The REPLACE calls still take the raw previousPath. That is acceptable once the WHERE clause limits rows to true descendants, though REPLACE would still hit a repeated occurrence later in the path, as it does today.

In StorageRootService, IsPathWithin builds "{root}{separator}". A normalized drive root such as "C:\" already ends in a separator, so the check looks for "C:\\" and never matches. ValidatePath therefore misses that the current folder lies inside the chosen root. Trimming the trailing separator before appending one fixes this. It also matches how the new LIKE helper treats roots, and ordinary folders are unaffected. I should confirm that the reverse overlap check (chosen path inside current) still works. It should, since it uses the same helper.

For tests, ValidatePath gets one more case, Path.GetPathRoot(folder). It should give the "cannot be inside or above the current save location" message. In the recovery test I add a sibling at OldRoot + "-2" with a visible media_files row and a second queue entry q2 pointing at it. After RecoverAsync, both the sibling's local_path and q2's target must be unchanged, and q1 must still be redirected to the new root. The existing assertions keep checking the missing count under the old root and the history rows. The queue assertion now needs a queue_id filter because there are two rows.